The HA_11_48_0101_5x2B device model files carry many using directives that nothing in them uses: device access, transaction processors, HART data link layer and logging namespaces, among others. They hide the real dependencies of each file, add noise to reviews and produce compiler and IDE warnings. The directives should be trimmed to what each file actually needs, with no change in behaviour.

This file imports namespaces that its code probably never touches. Among them are DeviceAccess.Framework, DeviceApplicationModules.DeviceModel, the ExtensionFrameworkService DeviceAccess services, TransactionProcessors with its HART7 sub-namespace, DataLinkLayerAccess.HART, and the DebugLog, LogTargetBaseImplementations, LogTargetImplementations and LogSourceServiceProvider parts of BrinoLin.Infrastructure. I plan to drop those and keep the data-object, rules, constraints, HART attribute, EDD, BrinoLin.Services and BrinoLin.Infrastructure imports. Only the compiler can prove a directive unused, so I rely on the IDE's unused-import analysis rather than my own reading. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Such a case would fail at build, not silently.

The same cleanup runs across the sibling files in this namespace. Some of them put their usings inside ZenbeFen.Components.BrinoLin.DeviceModel..., and there a bare BrinoLin prefix can resolve against the nested ZenbeFen.Components.BrinoLin instead of the root namespace. In those files I prefix the directives with global::. This file keeps its usings at file scope, outside the namespace, so the unqualified form resolves correctly and needs no change. There is no runtime behaviour to test. The check is a clean build of the whole project with no new errors and fewer unused-using warnings.